The battle status panel draws every member's SP gauge against one fixed cap of 9999, not against that member's own maximum SP, so the gauges do not show how full each member's SP really is. The gauge top should be each member's own battle maximum. The job-equipment table also has no default value and should have one.

In the status drawing, number5, the top of the SP gauge, comes from get_energy_max(app). That function takes no member and returns the constant 9999, so every gauge is scaled against the same number. The HP line right beside it already reads the per-member battle array btl_chr_hp_max[party_idx]. I'll give get_energy_max the party index and have it return btl_chr_sp_max[idx], so SP follows the same pattern. Another option would be to sum the three scr_hensu SP parts the way add_chr_sp does. I prefer the battle array because in battle it is the value that belongs with the btl_chr_* figures already on the panel.

chr_soubi_job_tbl is declared without an initializer. I'll give it a default single row of { -1, -1 }, meaning every weapon and every armour is allowed, and document what its two columns hold. It still needs a look whether anything indexes it by job numbers above 0 before a real table is assigned, because that would run past the one row. Tests should check that each member's gauge maximum equals btl_chr_sp_max for that slot, and that equipment checks made with the default table do not fail.